The PVP tournament test does not cover what happens in the window before the tournament's first step begins. If the activity-time notice arrives inside the event's time window but with no step yet and the player not applied, the join button should offer "Join", and clicking it should send an apply request and then show the applied state. This regression is currently unguarded.

The existing test already clicks the join control, checks that CMD_APPLY_TOURNAMENT with is_auto 0 reaches the server, and waits for the label to become Tournament_11. It never exercises the state before the first step. In that state the server sends msg_notify_activity_time for task "tournament" with the event Times but an extra_info where apply, pre_apply, type and fetched are all 0 and fetch_version is "pre_apply". I want to pin down that the UI treats this as joinable. It should show Tournament_9 and not hide the button or treat the event as closed.

I'm adding only test steps, right after the first join. I send that notice and wait for Tournament_9. Then I click join and wait for Tournament_11 again. Because an apply command was already received earlier, a plain Received check could pass on the old entry and prove nothing. So I count "gs <- CMD_APPLY_TOURNAMENT" occurrences in city.ServerLog with a regex and wait until there are exactly two. That proves the second click really sent a new request. The UI code itself probably needs no change. If this test fails, the join-state logic needs a look.